When code subscribes to the raycast handler's enter, exit or click events, cards that were already tracked at that moment report each event more than once. Unsubscribing also does not stop them. Each pointer event should reach a listener exactly once, and removing the listener should stop delivery completely.

In RaycastHandlerScript, the add accessors of OnEnter, OnExit and OnClick store the delegate in the backing event. They also loop over `tracked` and attach a new lambda to each card's pointerEnter, pointerExit or pointerClick. Cards tracked later reach subscribers only through the forwarding methods. If those methods also fire for the earlier cards, as the new comment states, then those cards notify each listener twice. The remove accessors build a fresh lambda, which never equals the one that was added, so the per-card handlers are never detached. I still need to confirm that the forwarding path is wired for cards tracked before the subscription.

One option is to keep a table of the lambdas so they can be removed properly. That would still deliver twice and adds bookkeeping. Instead, I will drop the per-card attachment and let the forwarding methods be the only path, then update the doc comment to say so. The level test should subscribe one counting listener to all three events and click the shaman. It should then trigger "exit card: Shaman", unsubscribe, and click fire. It should assert exactly three notifications: any duplicate raises the count, and so does any delivery after removal.